When writing the job reference ID into an XPS print ticket fails, or rebuilding the XPS archive fails, the failure is only logged and the job carries on as if it had worked. Callers need to learn about these failures. Even when writing fails, the archive should still be put back together and the extracted working directory removed.

Today WriteJobRefId and ReconstructFile each catch their exceptions and log them only at debug level. Neither one rethrows. So the calling method always runs WriteJobRefId, then ReconstructFile, then Utils.DeleteDirectory on settings.ExtractPath, and returns normally. The caller cannot tell a job whose reference was written from one where it was not. If I only added a rethrow, a failed write would skip the rebuild and the cleanup. That would leave the extracted print ticket outside the archive and the temporary directory behind.

So I keep the existing debug logging and add a bare throw in both catch blocks, which preserves the stack trace. In the caller, I wrap the WriteJobRefId call in try/finally. The finally block rebuilds the zip from localPath and pathInZip and then deletes the extract directory. When the write failed, the print ticket in localPath is probably still unchanged, so the rebuild restores the original content. One edge case: if ReconstructFile itself throws inside the finally, that exception replaces any earlier one from WriteJobRefId, and the delete is skipped. Callers of the outer method still need a look to confirm they handle the new exceptions. Tests should check that a write failure propagates, that the archive is still rebuilt, and that the extract directory is removed.